The all-pads HD rumble plays its curves too fast. All four pad slots share the same interpolation objects, so each frame the curves get stepped once per pad. They should advance by exactly one frame's time per frame, so the rumble lasts as long as configured.

Today VibrateHDAllGamePads rebuilds its children in OnStart. It does this by clearing the list and adding one GamePadVibrateHDAction for each of four slots. Every child gets the same m_lowAmplitude, m_lowFrequency, m_highAmplitude and m_highFrequency instances. A child steps its curves on every update. So in one parallel update the shared FloatInterpolation is probably advanced four times, and its accumTime runs ahead of real time. The fix I'd pick is to give each slot its own fresh FloatInterpolation, built from the original's start, end, time and ease. That keeps the child action unchanged. The other option is to make the child stop stepping curves it doesn't own, but that would need a look at the child class. The class summary should then say each slot runs a copy.

A test should build a menu scene and step a few frames. Then it should start the rumble, update it once, and check that the first child's m_lowAmplitude.accumTime equals one real-mode delta time, to four decimals.